The vault service misbehaves in several small ways. Stopping it can hang for up to the full polling interval, because the worker only rechecks the stop request after its wait ends. When the secured configuration cannot be read, the loop hits a null reference and logs a generic "Exception in thread loop" instead of a clear failed fetch. If the worker dies, the service keeps showing as running while doing nothing. `LoadConfigurations` reports success even when the settings file is missing, cannot be decrypted or is not valid XML. Each of these should behave honestly and promptly.

The worker loop ends each pass with `Thread.Sleep(objConfigMgr.nFrequency * 1000)`, in both the normal path and the catch path. `OnStop` only sets `bStopService`, so a stop waits out whatever is left of the interval. With a long frequency, such as the 600 seconds I want a test to use, that is far too slow. I'll add a `ManualResetEvent` that `OnStop` sets, and wait on it with the same timeout in both places. Then a stop ends the wait at once, while a normal pass still waits `nFrequency` seconds. `bStopService` is written by one thread and read by another, so I'll mark it `volatile` as well.

In the branch where `objConfig.SecureConfig` is empty, the code compares the identities against `objConfiguration` without checking it for null. When the secured configuration cannot be fetched (the test drops `ubo_config`), that comparison throws, and the run shows up as "Exception in thread loop". I'll guard it with `objConfiguration != null`, so the service keeps the configuration it already has. The test will then expect the "Failed to get secured configurations" message and no loop exception. I still need to check that this message is actually logged on that path. The wait between failed runs must stay at `nFrequency`, so the count over three seconds stays within 1 to 5.

The outer `catch (Exception) { }` swallows whatever ends the worker. The thread exits, but the service keeps showing as running. Calling `Stop()` there makes the failure visible instead of leaving an idle service.

`LoadConfigurations` starts with `bStatus = true` and ignores what `SetXML` returns. So a missing file, an unreadable file or bad XML all count as loaded. I'll start it at false and take the result of `SetXML`. I should check that callers that relied on the old always-true result still act sensibly when no file exists. Tests should pin three cases: a missing file, plain text that is not encrypted, and an encrypted but malformed `<config>` all return false. The daily report test should also still complete its stop promptly with a frequency of 600.